The vehicle sound handler misbehaves when its Car is missing or the vehicle goes away. If no Car is found at startup, the per-frame update dereferences a null car, and Crash() does the same. When the vehicle is destroyed or sounds are stopped, the brake loop can keep playing. The impulse list used to batch collisions is never emptied, so old impacts keep deciding crash loudness. All of these should fail quietly and stop cleanly.

The per-frame update now opens with `car.isFrozen`. If Start found no Car, that line is the first thing to throw. The comment further down even says the method returns every frame "after reading car above", so the null case only reached the positionTransform guard by reading car first. Crash() has the same issue with `car.driverSeat.occupant`. I am putting a `!car` check in front of both. Using Unity's overloaded bool means a Car that has been destroyed also counts as missing, and a plain `is null` test would miss that. I am also updating the comment so it says the top check already handles the case with no Car. I am not adding a guard on driverSeat. I assume a live Car always has one, but that should be checked.

The destroy handler and the general stop routine both call StopDrive and StopSkid. Neither calls stopBrake, so a brake loop that is playing can outlive the vehicle. I am adding stopBrake() to both places. In the collision path, impulseVelocities is reduced with Mathf.Max and then left as it is, and magnitudeAndObjectID grows the same way. I am clearing both lists right after the max is read, so each batch only sees its own frames. Edge case: an empty list still gives 0 from Mathf.Max. Tests should cover an update and a Crash() with no Car, both with no exception. They should also check that the brake stops on destroy, and that a second collision batch ignores the impulses from the earlier batch.